In the chief's attendance view, when the server returns an empty list for the picked date or on refresh, the page crashes instead of keeping the figures already shown. It should show the usual "try later" alert, keep the previous figures, and leave the picker on their date.

Today the date handler and the refresh handler both overwrite the stored response and chiefCabModelsOriginal with whatever the server returns. Afterwards the date handler reads chiefCabModelsOriginal[0] for ssch, appearances and the other figures. An empty array is a valid answer, so nothing is caught. The collection becomes empty and [0] throws outside the try. The refresh handler probably fails the same way further down. A failed date pick also leaves the picker on the new date while the figures are still the old ones. So I will deserialize into a local first and treat an empty list as a failure, before the globals are touched. Throwing lets the existing catch show the same alert. The old data then stays, and the comment about [0] only needs to speak of kept figures.

In the date catch I also set datep back to e.OldDate on the main thread. I detach Datep_DateSelected while doing it so it does not start a reload. The test revokes the chief flag from ivanov, which probably makes the server send an empty list. It then picks a date and taps Обновить. For both screens it checks the Russian alert, that no raw error appears, that the picker still shows 15 December 2026, and that Петрова's row is still there. The flag is restored in finally.